Two problems in the sensor family code. First, family and sensor pictures are loaded from a file stream that is closed right after loading, but the image keeps reading from that stream. Drawing or saving those pictures later can fail. Second, once the "[All]" family is turned on, it stays in the dictionary. The flat sensor list and the lookup by order number then walk it as well, which yields duplicates and spurious duplicate-order-number log entries. Turning the option off also leaves the entry behind. Pictures should stay usable, and "[All]" should never count as a real family.

Right now each image getter, the sensor image one and the family picture one, opens a FileStream in a using block, calls Image.FromStream on it and stores the result in mImage or mFamilyPicture. Both the prefix-match path and the fallback path do this. GDI+ images made from a stream expect that stream to stay open for the image's whole lifetime. The using block disposes the stream as soon as assignment finishes, so the cached image points at a closed stream. The existing comment even says the image is used after the stream closes. Locking the file, which the stream approach avoids, is the reason for opening it this way, so going back to Image.FromFile is not an option.

The clean fix is to decode from the stream, copy the pixels into a new Bitmap built from that temporary image, and then dispose both the temporary image and the stream. A Bitmap made with the copy constructor owns its own pixel data and does not depend on the stream. I'll do this the same way in all four load sites and update the comment. One thing to note: the copy probably comes out as 32bpp ARGB and drops metadata or extra frames. For icons and pictures that should be fine.

For "[All]": the family list getter inserts the all-families entry at position 0 when mAddCategoryItem_All is set and it is not yet a key. It also stores it in the dictionary through this[...]. SensorList and SensorDict iterate over every dictionary entry. That means they also walk the "[All]" family, which presumably holds every sensor again. SensorList gets every sensor twice. SensorDict runs into its own uniqueness check on order numbers, so every sensor gets logged as a duplicate. The comment at the insert point describes this as intended, but it clearly isn't.

I could keep "[All]" out of the dictionary completely. But other code probably looks families up by name, including "[All]", so removing it from the dictionary is riskier. Instead I'll skip it where the sensors get flattened. Each loop checks entry.Value against mAllFamilies and continues on a match. That compares the exact object, not the name, so a real family whose name happens to resemble the marker is never skipped. I'll fix the comment to match.

The setter for the add-all flag resets mFamilyList but leaves the dictionary entry in place. After switching the option off, "[All]" would stay reachable by name. When the value goes to false and mAllFamilies exists, I'll remove the key IxdalinSensorFamily.mAllEntryName. I should check whether mSensorList and mSensorDict also need resetting there. Because of the skip they already exclude "[All]", so they are probably still correct.

Tests should cover the following. A picture loaded from a temp file can be drawn after loading, and the file can be deleted while the image is still cached. With the all option on, SensorList has exactly one entry per sensor, and SensorDict logs no duplicates. After the option is switched off, the "[All]" key is no longer present.